Several tab-separated config tables do not read cleanly when a file's layout is slightly off. If data rows carry more cells than the header has titles, for example because of a trailing tab, loading fails with an error. If a header title is empty, the cells after it end up under the wrong titles, so fields get the wrong values and lookups by id can fail. Every affected config type should tolerate both cases. Extra cells should be ignored, and each remaining cell should stay under its own title. Hand-edited files hit these cases easily, and today they break loading or silently corrupt data.

In the GoodsComposeNewConfig parser, the header line is split on tabs with StringSplitOptions.RemoveEmptyEntries, and each data line is split with StringSplitOptions.None. The per-row loop then runs j up to values.Length and reads keys[j]. That causes two faults. When a row has more cells than the header has titles, keys[j] runs past the end of the array and throws. When the header has an empty title, that title is dropped from keys, but the matching cell is kept in values. Every later cell then pairs with the title one place to its right. The other config types in the new tests probably parse the same way, but each one still needs a look.

The fix is to split the header with StringSplitOptions.None so that keys and values line up by position. I will also bound the loop by Math.Min(values.Length, keys.Length). That one bound also covers rows shorter than the header. I considered an alternative: keep RemoveEmptyEntries and rebuild a column-index map. It adds machinery and still needs the bound, whereas keeping the empties makes positions line up for free. A cell under an empty key gets the key "". I still need to check, type by type, that nothing matches that key, so the cell is simply skipped. Rows with an empty first cell also pass through the Utils.IsCommented handling. Since isCommented only gets cleared by a cell that IsCommented flags, I must confirm that an empty leading cell does not stop a row from being stored.

Both copies of GoodsComposeNewConfig need the same edit. The same pattern has to be fixed in each listed config type wherever it appears. For AppStoreCmtConfig and the others, the right edit may differ if their loops are shaped differently.

For the tests, I will reuse Reparsed with a text transform and collect errors. The first test is a theory over every listed type. It appends a tab to each data line after the header, including the last, and expects no errors. The second test puts an empty column in front of the header and every row. It then checks that ChampionshipsMsgConfig.chamMsg.winAward is still 2 and 3, and that FineOperatingConfig, ResouceTipsConfig and RoleTaskConfig can each still find row 1 through their lookup methods. It also expects no errors.